Five stock screens have no automated coverage in the stock test class: Info Stock, Cek Selisih Stock, Tutup Saldo Stock, Cetak QR Code TS, and the reprint request/approval pair (Permintaan and Otorisasi Cetak Ulang QR Code). A regression in any of them goes unnoticed until someone uses the screen. I want tests that drive each screen from the menu the way a user does. Each test should check what the user sees and what the screen writes: the listed rows and totals, the refusal messages, the database rows, the log file, and the printed QR labels.

The stock test class already opens screens through FromMenu, creates items with lots through NewItem, captures message boxes with Dialogs, and reads the database with Rows, Scalar and Execute. What it lacks is any test of the lookup, difference-check, month-closing and QR-label screens. The QR screens are the awkward ones. They print to a PDF queue rather than a report viewer, so the existing viewer helper does not reach their output. I need a way to read what actually got printed.

For Info Stock I create three items under a fresh Kode_Jenis: two at PST, with stock 2 and 0, and one at CBG with stock 3. I filter on that type and check that adding the same filter twice gives the duplicate-parameter message and still leaves one filter row. Then I search and check three things: all three rows across branches, the total of 5 in TxtGJlh, and, after switching CmbStock to index 2, only the two in-stock rows. I compare branch, code and stock as sorted strings so the test does not depend on row order.

For Cek Selisih Stock I make an item with 3 in its lots and force barang.stock to 4. The run should end with the "Proses selesai" message. The item should appear with 3 4 3 1 in columns one to four, and "Update LOG.txt" should gain an update setting stock to '3' for that item. The log probably already holds earlier runs, so I note its length first and read only what comes after it.

For Tutup Saldo Stock I pick "PST | NON TRANSIT" and the current month, and first enter a two-digit year to get the four-digit refusal. The real run should show its confirm and done messages and leave a saldo_stock row for the current yyyyMM with quantity 3 at price 100000.

For the QR screens I read the PDFs themselves. I look in the folder named by IXSADEX_PDF_DIR, falling back to /tmp/ixsadex-pdf, and take only files that appear after a snapshot. I extract each with pdftotext -layout and poll, since the queue writes asynchronously, giving up with a TimeoutException after sixty seconds.

I count whole words split on spaces, newlines, carriage returns and form feeds, not substrings. A substring count would let the item code or lot number match inside longer tokens. I avoid comparing exact layout, which would be brittle.

For the transfer labels I insert a purchase_details row with jlh_ts 2 under a synthetic TS invoice number. The tests then check:
- the empty-value refusal;
- two copies each of CBG|JAM, CASIO|PRIA, the item and the lot;
- the counter rising to 1;
- Lv2 being cleared afterwards.

Those fixed brand and type strings assume NewItem's defaults, which is worth a look. For the reprint flow I check the missing-approver refusal and that the request is saved as T T 2. ADMIN then approves it, setting otorisasi to Y. Printing should produce two labels, mark sudah_cetak, bump the counter, and drop the request from Lv2.

The transfer test needs a logged-in UserName, so I call Login when it is empty. The pdftotext tool must be installed wherever the tests run.